Messages and yes/no questions from the dialog service are native page alerts, while progress dialogs are popups. So a message can't be updated, can't be closed from code, and isn't closed by HideAll. The single-button message also ignores the text alignment it is given. Messages and questions should behave like progress dialogs: shown in the same popup style, given an id that callers get back, updatable through DialogStateChangedMessage, and closed by HideAll. Hide should still close only the last progress dialog. ShowToast should also accept a duration, title, icon type and position, for screens such as the gateway network settings.

Today the service has two separate paths. ShowMessage goes through ShowAlert, which calls DisplayAlert on Application.Current.MainPage and throws if there is no page. It returns a plain Task and runs onClosed on the main thread when the alert task completes. Progress dialogs are ProgressDialog popups pushed through PopupNavigation and kept in _progressDialogs with a Guid. That list is used for DialogStateChangedMessage updates, for Hide, which pops the last entry, and for HideAll. Because alerts live outside that list, the service cannot update or dismiss a message. The single-button overload also drops its textAlignment argument completely. A likely side effect is that an alert shown while a progress popup is up sits under the popup layer, though I would still need to check that on a device.

The code already points to the fix. The popup stack and the id list work well for progress dialogs, so I am moving messages onto them instead of adding a second tracking scheme for alerts. I am replacing ProgressDialog with one popup type, DialogPopup. It has two factory methods: CreateProgress, which shows a spinner or progress bar and an optional tap action, and CreateMessage, which shows one or two buttons and reports true for the positive one. The list becomes _dialogs, a list of (id, dialog, isProgress) entries. Both ShowMessage overloads now return Task<Guid>, matching the interface. The single-button overload forwards to the two-button one with a null negative text and passes textAlignment through. OnDialogStateChanged then works for any dialog id.

I am also changing how entries are added and removed. PushAsync adds the entry under the lock before pushing on the main thread. That way a DialogStateChangedMessage sent right after the id is known will find the dialog. CloseAsync becomes the only exit: it removes the entry under the lock, then removes the page only if it is still in PopupStack. A button tap awaits CloseAsync and then calls onClosed with the answer, so the caller sees the dialog gone before its callback runs. Hide now searches for the last entry with isProgress set rather than the last entry overall. A question stacked on top of a progress dialog therefore survives Hide, which keeps the existing meaning of Hide. HideAll snapshots the list and closes each dialog, and CloseAsync does the removal itself.

There are edge cases to watch. If HideAll or a later CloseAsync reaches a dialog that a tap has already removed, the Contains check makes it a no-op instead of an error. HideAll closes a message without calling its onClosed, so callers that wait on the answer need a look. I also need to check the gap between the list insertion and the push: a Hide in that window calls RemovePageAsync only if the page is on the stack, so the later push could leave an untracked popup.

For ShowToast I am adding duration, title, iconType and position with defaults, so existing calls still compile. For now the log line includes the duration and title, and the platform service still receives only message and toastType. The interface comment says the platform decides placement, so I am not promising more than that. Other code needs a look too: the interface signature changes, any remaining references to ProgressDialog must go, and the new network config view model probably depends on these dialogs during Test and Save.

Tests should cover several behaviours. ShowMessage returns a distinct id. An update message with that id changes the dialog's text. Tapping the positive or negative button closes the popup and then delivers true or false. The single-button message keeps the alignment it was given. Hide with a message above a progress dialog closes only the progress dialog. HideAll empties both the stack and the list. Closing an already-removed dialog does not throw.